The test username field on this Google connection model is hidden whenever the selected export or import platform is GMail or Google Workspace. Users migrating with those platforms need to enter a test account for connection verification. The field should appear for every platform that uses this model.

Right now `TestUsername` carries an `IgnoreForPlatform` attribute listing GMail and GoogleWorkspace on both the export and import side. That suppresses the setting for exactly the platforms this connection model seems to serve. It stays mapped through `ConnectionConfigMap` to `GoogleExportTestName` for export and `GMailTestName` for import, so those mappings stay as they are. The simplest correct fix is to drop the ignore attribute entirely. Trimming its platform list would still leave some Google flows without a way to set the test account, and I see no platform here that should legitimately hide it. Neighbouring models are getting the same cleanup of stale or over-broad ignore lists, so this matches.

Removing the attribute may make a `using` unused here, and that is worth checking. A test should confirm that, when settings are resolved for GMail and GoogleWorkspace (export and import), `TestUsername` is present and maps to the expected connection config keys.